When a host calls BeginOpen or BeginClose on these wrapped communication objects and passes no completion callback, the call starts normally. The problem shows up later, when the operation finishes: the completion throws a NullReferenceException from inside the wrapper. With the underlying .NET methods, a null callback is allowed and just means "don't notify me". Hosts that start an open or close and then poll or wait on the returned IAsyncResult should be able to do the same here. Every Begin overload, with or without a timeout and for either state type, should accept a null callback without error.

Each BeginOpen and BeginClose overload here hands the wrapped instance a fresh AsyncCallback built from a lambda. When the underlying operation completes, the lambda wraps the raw IAsyncResult with Wrap<IAsyncResult>() and then calls callback.Invoke on it. There is no null check on the caller's callback, and the comments above these methods say so: a null callback surfaces only when the operation completes, not when BeginClose is called. So a host that passes null gets a successful Begin call and then a NullReferenceException on the completion path. That exception is probably raised on whatever thread the framework uses to complete the operation, far from the original call site, which makes it hard to trace.

The cause is that the wrapper always substitutes its own non-null delegate for the caller's. The underlying framework therefore always sees a callback. Even when the caller passed nothing, it invokes that callback, and the wrapper then dereferences the missing delegate.

I considered two other approaches. One is to test callback for null before the call and pass null through instead of building the wrapping delegate. That would match the framework exactly, but every overload would need a branch or a second InvokeMethod call. Passing a null delegate through InvokeMethod with the explicit type array is probably fine, but it is a path I would still want to check. The other is to throw ArgumentNullException up front. That would reject usage the framework permits, so I am not taking it. The smallest consistent fix is to keep the wrapping lambda and make the inner call callback?.Invoke. The delegate handed down stays the same shape, the type arrays and argument order stay exactly as they are, and a null callback turns into a no-op on completion. The cost is that the wrapping lambda still runs when nobody consumes its result. That is cheap and harmless.

The overloads that need this are the eight in this file: BeginClose and BeginOpen, each with and without a TimeSpan timeout, each taking either an object or a ClrObject state. The same generated pattern appears in other wrapper classes, some written as callback(...) and some as callback.Invoke(...) inside an object[] argument array. Those need the same change so behaviour stays consistent, and I should search the project for any remaining unguarded callback invocations in Begin* wrappers. The comments that describe the missing null check will be wrong once the guard exists, so they need updating too.

The edge cases are mostly about what must stay the same. A non-null callback must still receive the wrapped IAsyncResult, not the raw one. The state object still has to reach the framework unchanged, so AsyncState on the result is what the caller supplied. Timeout ordering must remain timeout, callback, state, matching the type array. An exception thrown by a non-null user callback should still propagate as before; the guard only covers null.

For tests, I want a case that calls each overload with a null callback and then completes the operation. It should finish without throwing, and the returned IAsyncResult should reach completion and be usable with EndOpen or EndClose. A second case should pass a real callback and assert that it fires exactly once with a wrapped result whose AsyncState matches the state passed in, for both the object and ClrObject state variants.